The service tests set a user's type with bare integers. The instrument-user login test, for example, uses 2 for a plain instrument account. A reader can't tell which role is meant without looking up the numbering. The tests should name the role they mean, so their intent is obvious and they stay correct if the numbering changes.

In the instrument-login test, the simulator's user list gets an account with UserType = 2 and only the Experiment permission. The test then checks that LoginUser succeeds, that admin's permission string is recomputed, and that the instrument user appears through QueryUser. The literal 2 is meant to be an ordinary user, and the user-type enum has a NormUser member for that. I'll cast the enum member to int, because AppUser.UserType is an int field. NormUser is probably 2, so the test should behave the same. I still want to confirm the enum's value rather than assume it.

Another test does the same thing, passing 0 to AddUser, and I'll change that to RootUser. There the assertion still expects the stored type to be 2. So the literal 2 in that Assert.Equal stays as it is: it pins the type AddUser actually stores, not the input. This cleanup should leave every test's assertions and outcomes unchanged.